Under Mono, the unit combo boxes (cmbUM and the unit list for the materials grid) show the type name "RENSATIX.Mesure" as their first entry instead of a blank line. That leading entry should look empty, as it does on .NET, so users can see that "no unit" is a valid choice and aren't confused by an internal name.

Both lists, lstMesure and lstUnite, start with a default-constructed Mesure so a line can have no unit, and then copy in Singleton.GetInstance.LstMesures through GetRange. DisplayMember is "Code", and on a fresh Mesure that Code is probably null. On .NET a null display value shows as blank, but Mono's list controls fall back to ToString() when the member value is null, and that gives the type name. The simplest fix is to give the placeholder an empty Code string. Then every runtime has a real value to show, and I don't have to override ToString on Mesure, which could affect other places that format it, and I don't need Format handlers on each combo.

Id stays at its default, so the ValueMember binding and any code that treats the blank entry as "no unit" by id or by index 0 should behave as before. I'll check that nothing tests Code == null to spot the placeholder, and look for other lists in the project that add a bare new Mesure(). A test should check that the first item of each list has Code equal to the empty string and that the shared LstMesures stays untouched.